In the test scene, SettingsControl's DeviceParent, PassCodeParent and ChatCellParent come up active from the start. The real scene saves them inactive and the game shows each one only when its moment comes. As it is, the settings tests cannot check that the Bluetooth device list or the passcode panel appear at the right time, or that the chat cell stays hidden.

The Scene helper builds each serialized reference by finding or creating a child under the holder, except that a row's own button sits on the row itself. Only canvas groups get the "starts hidden" treatment, through the shownGroups set. Plain GameObject fields always come back active. SettingsControl's code expects DeviceParent, PassCodeParent and ChatCellParent to begin inactive and switches them on itself. With all three active, a test asserting PassCodeParent.activeSelf is false before the passcode button, or ChatCellParent false after a repeat pairing, would fail for the wrong reason.

The fix is a small set of "Owner.Field" keys for objects the scene saves inactive. When the resolved key is in that set, I deactivate the GameObject right after it is found or created. This mirrors how shownGroups lists exceptions by name. I don't want to default every GameObject to inactive, because most fields are expected active. Putting the check before the type branches covers all of them: GameObject, Transform and component lookups on the same key all see an inactive object.

The settings test should pin down this behaviour:
- PassCodeParent is inactive until PassCodeButtonClicked.
- DeviceParent is active after Bluetooth is turned on.
- ChatCellParent stays inactive after pairing again.